The quantities summary form takes its hole counts, both the totals and the per-type counts, from the view's data owner rather than from the blast the form reports on. The counts should come from that blast, so the summary lists the holes of the blast it describes.

At present the summary setup calls CountHoles and CountHolesByType on _ViewDataOwner. A second place, which adds the hole-type rows, makes the same CountHolesByType call. The form already holds _Blast. The blast now has its own CountHoles, which fills every CountHoleTypes key with a starting zero. It counts dummy holes (hole type -1) only in nHoles and nDummy. It then splits the remaining holes into charged, not fired, not connected, EBS-without-logger, no-leadin and redrilled. I will switch all three count calls to _Blast, so the summary counts exactly the holes of the blast the form describes.

The drill-length and explosive totals still loop over _ViewDataOwner.Nodes, and I am leaving that loop as it is. Whether CountHolesByType exists on the blast with the same array layout still needs checking, because HoleTypeNames is indexed in step with it. A test should run a blast with dummy, charged, uncharged and redrilled holes and pin each count, including keys that stay zero.